The sync message for a supply batch number whose id is "Core.List.SupplyBatchNumber.Message.SyncSupplyBatchNumberMessage" comes out wrong. Instead of the resource text with the batch code filled in once, the text seems to end up nested inside itself. Users should see a single, readable sentence naming the batch code. Messages with other ids should stay as they are.

In GetSyncMessage, when the MessageId equals the SyncSupplyBatchNumberMessage id, the code fills messageFields with entity.Code into concatenatedFields. It then falls through to the common return, which formats the resource text for the MessageId again and passes concatenatedFields as the argument. If messageFields is that same resource text, and it probably is, the already finished sentence lands in the {0} slot of the template a second time. The comment above that return even says the text is formatted a second time. Only this id has the problem. For any other id, concatenatedFields is meant to be that argument.

The smallest fix is to return concatenatedFields right away inside the branch for this id. I won't drop the final format, because the other ids still rely on it. I'll reword the comment so it says that path is only for the other ids. The test registers the resource text "The batch number {0} refers to missing data.", calls the service with Code "B-12" and null as the last argument, and checks for success and exactly "The batch number B-12 refers to missing data.", so the batch code appears only once.